Deleting sub-questions for one class, subject and small-test flag can remove sub-questions that belong to a different subject, because the matching only looks at the unit code. Deletion should touch only the sub-questions of units in the requested subject, so that other subjects' data survives.

The delete builds a correlated subquery over TANGEN_DAT. It ties each TANGEN_SYOSETUMON_DAT row to a TANGEN_DAT row only through TANGEN_CD, then filters TANGEN_DAT by CLASS_CD, KYOKA_CD and TEST_OTHER_CD. If the same TANGEN_CD exists under more than one subject, a sub-question row from another subject can still correlate with the matching unit in the requested subject and get deleted. The KYOKA_CD filter restricts TANGEN_DAT only, not the sub-question row being deleted. That means the correlation is missing part of the key. Probably TANGEN_CD is unique only within a subject.

The fix is to add TANGEN_DAT.KYOKA_CD=TANGEN_SYOSETUMON_DAT.KYOKA_CD to the correlation, next to the TANGEN_CD equality. I assume the sub-question table has a KYOKA_CD column, which still needs a look. I might also check whether CLASS_CD or TEST_OTHER_CD belong in the key. The comment above the subquery should say the rows are tied by unit code and subject.

A test should set up two subjects that share a TANGEN_CD, run the delete for one subject, and check that the other subject's sub-questions remain.